The main/backup transmission path handlers for the STX23A G2 no longer match the shared path enum. In that enum the "off" value is now `Unknown` instead of `NONE`, and the configuration's stored main path is no longer that enum type, so the code does not build. The rule must keep working: main and backup may never name the same path, but both may be set to off at once. Otherwise users cannot save a valid G2 path setup.

Today `cbMain_SelectionChanged` and its backup counterpart read the chosen `KeyValuePair<Enums.STXTransmissionPathEnumG2, string>` and store its key in `NewTransmissionPathMain` or `NewTransmissionPathBackup`. If the value is not `NONE` and equals the other side, they undo the clash. Main resets `cbBackup` to `Items[0]`, which raises `cbBackup_SelectionChanged` again. Backup calls `SetDefaultTransmissionPath(sender)`. The `NONE` exception is what lets both boxes sit at off together. The enum's off member is now `Unknown`, and `Enums` is now referenced with `using static`, so it is probably a class and not a namespace. That is why `NONE` no longer resolves. `Configuration.SelectedPathMain` also no longer returns the enum directly, probably a raw numeric value, so assigning it to `curVal` needs an explicit cast.

I'll keep the logic as it is and only follow the renamed member. The exception has to stay on the off value, or choosing off for both would keep bouncing backup back to its first item. The cast on `curVal` assumes the stored value lines up with the enum's underlying values. That still needs checking, and `curVal` looks unused anyway. I'll also fix the doc comment so it says "Unknown (off)". A test should check three things. Picking main equal to backup resets backup to its first item. Picking backup equal to main triggers the default reset. Setting both to `Unknown` is accepted with no reset.